The client-side safe/decryption helpers have no way to extend a Taobao order's virtual phone number for more days. They also cannot decrypt a single encrypted Pinduoduo receiver field such as the name or mobile. Support staff need both to keep reaching buyers and to read receiver details for one field at a time.

This agent class wraps server-side safe operations. The existing order decryption, OrderDecryptByPlatformID, compresses the retail order data with ZipService.CompressBigData. It then invokes the Torvoza.Kingshop.Bll.Safe.dll assembly through General.InvokeMemberResultDataSet and gets a DataSet back. Nothing here extends a Taobao virtual number or decrypts one PDD ciphertext. Both are small requests with scalar arguments, so the compress-and-invoke-DLL route is heavier than needed. I route them through Service.GetResultObject and Service.GetResultString instead, against a "SafeController" endpoint, and pass an anonymous object of named parameters.

The Taobao extension takes the retail order ID, the long eOrderID, the OAID, the scene and the days, and returns a ResultObject. The PDD decrypt takes eOrderID as a string plus the seller number, the cipher text and a field type, and returns a ResultString. The server-side SafeController actions probably still need adding or checking so that the names and parameter names match exactly. A test should pin down the controller action names and the parameter keys sent for each call.